The Momentum Control window, and the crane control window that loads the same images, cannot find their pictures unless they run on Windows. Each path to the image folder is written with a backslash separator, so on any other platform the lookup for the crane model, the trolley, the communication indicators, the magnet, the rope and the direction buttons fails. The catch block around the loading then takes over and the form comes up without its graphics. I want the same images to load on every platform the application and its new tests run on, with no other change in how the form behaves.

Right now the form's loading block calls pbModel.Load and Image.FromFile with relative paths such as "Images\\jerab.gif" and "Images\\Kocka.gif". It fills the FImageResources array one entry per FImageResource value: Kocka, CommRed, CommGreen, Magnet, Lano, and the normal and pressed images for Dolu, Nahoru, Vlevo, Vpravo and Stred. The whole block sits inside a try with a bare catch. On Windows the backslash works as a separator. Elsewhere it is an ordinary filename character, so the runtime looks for one file literally named "Images\jerab.gif" in the working directory. That file does not exist, the first load throws, the catch takes it, and the later resources are never filled.

The fix is to write the separator as a forward slash. Windows path APIs accept it just as they accept the backslash, and other platforms treat it as the real separator. One option is to build each path with Path.Combine("Images", name). That works, but it clutters sixteen short lines for no real gain, since Image.FromFile and PictureBox.Load handle "/" fine on both. A shared constant for the folder would also be tidy, but it goes further than the problem needs. The smaller edit keeps the lines as they are and is easy to check.

The paths stay relative, so they still depend on the current directory. The new test class calls Gui.InOutputFolder() before it builds the form, probably for this reason, so the Images folder resolves from the build output. File names also have to match case exactly on a case-sensitive file system. "Kocka.gif" has a capital K while everything else is lowercase. The file on disk needs checking against that, or the one load will fail even with correct separators. pbModel.Load can treat its argument as a URL. A relative path with forward slashes should still resolve as a file, but that is worth confirming.

The crane control form has the same block of hard-coded backslash paths. I'll change it the same way so the two forms don't drift apart. Other backslash paths elsewhere in these projects, for example the web folder lookup or the AppErrors.log handling, probably deserve a look as well.

A test should show the form and assert that pbModel.Image is not null. It should also assert that every FImageResources slot from Kocka through Stred_on is filled. That catches a silently swallowed exception, because the bare catch otherwise hides it. Asserting that the communication indicator has an image is useful too. In the new tests, a missing AppErrors.log after a normal start shows that nothing went wrong during loading.